The image viewer window, and the dashboard's other custom controls and forms, keep full sprite-sheet bitmaps loaded from embedded resources alive long after they have been sliced into button images. Opening the viewer repeatedly holds on to GDI+ bitmaps that are never released. The viewer should release these intermediate bitmaps once the button frames have been taken, so memory and GDI handle use stay bounded.

Right now the viewer's setup code loads viewer-close, viewer-left and viewer-right from manifest resources into Bitmaps named close, left and right. It cuts 37x37 frames for btnClose and 43x80 frames for btnLeft and btnRight with Clone, and then drops the source bitmaps without disposing them. Clone with an explicit rectangle and pixel format produces independent images. So once the last Clone has run, the source sheet is no longer needed, and I can call Dispose on each sheet right after its final clone. I prefer explicit Dispose calls placed next to the existing code over restructuring into using blocks. That keeps the pattern the same as the parallel fixes in the dashboard form and the image-list control.

I must not dispose the cloned frames, because the buttons still draw them. The Image.FromStream object that is wrapped by new Bitmap also stays undisposed, and it may deserve a separate look. A check worth having is to open and close the viewer many times and confirm that the process GDI object count stays flat and the buttons still render every state.